The IAttribute overloads of WriteParameter and WriteCommand in the ATS48 Modbus device service declare a result flag, set it to false, immediately overwrite it, and then return it. This is noise that hides a simple delegation. Make these two methods read as plain one-line forwards, with no change in behaviour.

Right now both IAttribute overloads do the same thing. They convert the attribute to a 16-bit value with ATS48ParameterManagerBrick.ConvertToUInt16 and pass it to the UInt16 overload, WriteParameter or WriteCommand. Along the way they set a local `result` to false, overwrite it with the call's return value, and return it. The false initialiser is never seen by any caller, so the local adds nothing. I'll return the delegated call directly and keep the comment saying the attribute becomes one 16-bit register value.

I'm not touching the UInt16 overloads or the conversion. Any exception from ConvertToUInt16 or the inner write propagates exactly as before, and the returned bool is the same. Existing tests that write a parameter or command through an IAttribute should still pass unchanged. A useful test asserts that the bool from the inner write comes back unchanged for both the true and false cases.